The alarm dispose helper does not treat the table name it is given as a single name. Names with spaces, reserved words or other odd characters either make the lookup fail or change what the statement does. It should always read the column list of just that one table.

Right now AlarmDispose takes the caller's table name and pastes it straight into "select * from … where 1=0". It does this only to learn the column names. Those columns, minus TableID, are then paired with the comma-split values from row. Because the name is spliced in as raw text, anything beyond a plain identifier becomes part of the SQL. The values side is already handled, since single quotes are doubled there, so the table name is the one piece left unquoted.

I could check the name against a list of known tables, the way the setup-change code checks field names. But this helper is generic and has no such list, so I'll wrap the name in square brackets and double any closing bracket inside it. That keeps every valid name working and makes the whole string one identifier. One case to check: if a caller already passes a bracketed name, it will now be looked up literally, so the call sites probably need a look. A test should cover a name containing a space or a "]" and confirm that only that table's columns come back.